The app's startup file does not build cleanly. Its imports pull in many namespaces that nothing in the file uses, and some probably do not exist in this project. Several sibling files have the same problem. Separately, the private microphone procedure objects that map microphone buttons to actions carry no identity. When a procedure fires, or a button mapping looks wrong, nothing says which procedure it is. The file should compile with only the imports it needs, and every microphone procedure should carry a readable identifier so that logs and diagnostics can report which action ran.

The file opens with a long run of using directives covering error handling, hardware audit, the model layer, socket services, Skype management, the wizard, VIP, critical results, OAuth, Junction, filters and many window namespaces. As far as I can tell, nothing in the file touches types from those namespaces. Some of them probably are not defined anywhere in this project, and an unresolved using is a hard error in C#, so the list has to shrink to what the file really needs. I'm keeping DataFlow, Encryption, Common, Properties, Recording, ServiceProxy.Data, the Subsystems namespaces still in use, ViewModels, Wpf.Controls, Sinks, Windows, DeviceConfiguration and its ViewModels, Home and Home.Sinks, AppCenter, and System.Configuration.Internal. I still need to check each removal against the real symbol references before I trust the compile.

This isn't limited to this file. Other partial App files and at least one window file carry the same kind of stale imports: Extensions, Helpers, Localization, Authentication, Interop, and the ButtonState alias, among others. I'm trimming those together so the project builds as a whole. A block of schedule and tray helpers depends on a dictation model this project lacks, such as categories and sync status, and nothing calls it. I'm putting it in its own file kept out of the build rather than fixing it up here.

The nested MicrophoneProcedure class currently holds only two delegates, Press and Release. There are two constructors: a press-only one that sets Release to null, and one that takes both. Nothing identifies which procedure an instance is. When a microphone button misbehaves, a log can show at most a delegate, and that tells me nothing useful. I'm adding a readonly string Name and making it the first parameter of both constructors.

I considered an optional parameter or a separate property setter instead, but that would let procedures go unnamed, and then some entries would still be anonymous. Making the name required means every construction site has to choose a name, and the compiler points me to each one. It also keeps the class immutable like its existing readonly fields. I'm not using an enum because the procedure table lives in this class as delegates, and a string is enough for logs without adding another type to maintain.

Every place that builds a MicrophoneProcedure, probably a dictionary or table of button-to-procedure mappings elsewhere in this file, has to pass a name now. I want the names distinct and stable, because two procedures sharing a name would bring back the same ambiguity. The press-only constructor keeps setting Release to null, and the comment still warns callers to check for that, so that behaviour stays as it is. I'm not adding a null check on the name. An empty or null name would just make logs less useful, and whether to guard against it is an open call I may revisit.

A test should confirm that both constructors store the given name alongside the delegates. The press-only form should still leave Release null, and the two-delegate form should keep both delegates. Across the full procedure table, every entry should have a non-empty name and no two should share one. Beyond that, a clean build of the whole project is the real check for the import cleanup.